A new player is dropped straight into the main menu, and nothing teaches the basics. These are cutting trees, mining rocks, using the quick-access slots, reading the inventory tabs, crafting, sailing, building before a storm, and taming a Hest. The game needs a guided tutorial as the first thing a fresh install opens. Its steps should wait until the player actually does each task. A player who has already finished it should go straight to the menu. The tutorial also needs a craftable consumible, and the Hest's DNA and neural link need to exist as items and a recipe.

Right now the scene registration sets execution order for DayNightCycle (-100) and Slot (-50), builds the prefabs, and registers MenuScene, CrazyJungle, Iceland and the rest. Program.Start loads MenuScene directly. The item table has tools like Motosierra, Sable Laser and Taladro, plus the wooden building pieces. The crafting holder's recipe list covers Antorcha, Antena, Bote, Pico Hidraulico and the wooden pieces. For each recipe bar, the scene sets isTool, isBuilding, and isGeneral as "neither of those".

The tutorial scene itself will be its own build method in a separate partial of Scenes, registered here under the name "Tutorial", with Program.Start loading it first. Its script reads what it needs from the persistent objects, the quick access and the storm clock, so it must start after them. The ordering already lives in Engine.ExecutionOrder, so I give tutorialScript 100. That puts it after Slot and DayNightCycle without touching their values. A separate startup step would have been another way to do it, but the existing ordering table is the mechanism the code already uses.

Crafting needs three new items. The first is "Compuesto Electro Organico", a consumible with energyAmount 30, which the tutorial has the player craft from one Madera and one Piedra. The other two are "ADN Hest" and "Enlace Neuronal Hest", plain items, and the link is crafted from one DNA. I put the two new recipes after Bote, before Pico Hidraulico. That way the list stays grouped, and the consumible is easy to reach once the player has one wood and one stone from zones 1 and 2.

The recipe bars need two more categories so the crafting tabs can filter them. isConsumible comes from the item flag. isEnlace comes from the recipe name starting with "Enlace", since no item flag marks a neural link. isGeneral then has to exclude both new categories, or the consumible and the link would show up twice. RecipeeBar needs isConsumible and isEnlace fields, and the crafting UI probably needs a Consumibles tab that shows them. The test clicks "Consumibles" and then "CraftCompuestoElectroOrganico", so the button names have to match that.

Making the tutorial the first scene breaks every existing test that expects to land in the menu. So Play.Start sets the "tutorial" PlayerPref to "completado" and types one empty line, which gives the tutorial's first frame time to forward the player to the menu. A dedicated test should pin down the flow. It should start on a fresh data folder and check that the Tutorial scene is active and that QuickAccess appears only after a few clicks. It should check that the axe step waits until the Talables are all cut, and that the wall tile at (220,100) is removed only after the congratulations is dismissed. Then it should mine the rocks, go through the inventory tabs, and craft the compound from Consumibles, checking the exact congratulation text. The flag must still not be "completado" at that point. Finally it should check that a restart with the flag set ends in MenuScene.